The squelch-finding step in the SATA6G app drives the wrong instrument as its pulse source. It fetches the pulse device by the step's own DeviceName, not the pulse generator. The amplitude search should run on the "pulsegen" device, as the other OOB steps do.

Today the step gets its pulse connection by calling TestStepLib.SiclDevices.GetDevice(DeviceName). It passes the same DeviceName it checked a little earlier. The comment next to that call treats this as intended, but that name identifies the step's main device, not the pulse generator. So the amplitude search that should raise the pulse generator's output sends its commands to another instrument. The fix is to look up the device by the fixed name "pulsegen", which the other OOB steps probably use too. PulseIO is then still built from the looked-up device's DeviceName, so nothing downstream changes. I still need to check that the devices.xml the app ships defines "pulsegen". If it doesn't, GetDevice may return null and fail.

A test should set up a real "pulsegen" Sicl device and set a known starting amplitude. It should close the fine-tune dialog (frmFineTunePulseGenAmpl) once it appears, then check that the pulse generator's amplitude moved within its search window.